The WhatIfSimulator service still opens database accessors using the old ad-hoc DBN names (DCD, Note, COLLATERAL_DB, COMMON_DB). It also pulls in NDLib namespaces it no longer needs. This portfolio lookup should resolve its connection through the current common database name, so that it connects consistently with the rest of the service.

Right now this method takes an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DCD) and stores it in the shared I_dbConn field. The service is moving to two canonical names, CommonDBName and CollateralDBName, and the neighbouring classes are being switched over at the same time. For this call the common database is the right target, so I pass DBN.CommonDBName. I keep the per-call factory lookup and the field assignment as they are. The existing comments about calls on one instance sharing that field, and about ToString on null arguments, still hold, so I leave that behaviour alone.

The file also imports PelroRio.NDLib.Common and a static import of FINIQXExceptionLibrary. Both look unused here, so I drop them, but the build needs checking to confirm nothing still depends on them. A test should confirm that the accessor is requested with CommonDBName and that the lookup returns the same rows as before.